The four device settings are stored and sent under names that say nothing about what they mean. In the device record they are Level, Channel, Mode and Code, and in the saved settings they are Priority, Channel, Speed and Parity. They really hold minimum wet time, maximum break time, leaf drying time and humidity threshold. Because of this, the protocol documentation, the settings dialog, the peak detector call and the tests are hard to read and easy to get wrong. The values should carry their real meaning everywhere. Wire format and stored values must not change.

Today the Configure command builds its payload as four settings bytes followed by the ASCII admin password. Those bytes come from Record.Level, Record.Channel, Record.Mode and Record.Code, in that order. The Connect/Status reply parser reads the same four bytes at offsets 8 to 11 back into the same fields. The protocol comment already explains that these are minimum wet time, maximum break time, leaf drying time and humidity threshold. Every place that touches the fields has to translate the names in its head. That is the whole problem: the names hide the meaning, and the settings side uses a second set of names (Priority/Channel/Speed/Parity), so the two sides are easy to mix up.

I'll rename the fields on both the device record and the settings struct to MinWetTime, MaxBreakTime, LeafDryingTime and HumidityThreshold. I'll also reword the protocol comment to match. One option is to keep the old fields and add descriptive aliases, but that leaves two names for each value, which is the confusion I'm trying to remove. A plain rename is cleaner. It also changes no behaviour: byte positions 0 to 3 in the payload and offsets 8 to 11 in the reply stay exactly as they are.

The real risk is mapping a field to the wrong slot. The PeakDetector call passes MaxBreakTime before MinWetTime, which matches the old Channel-then-Priority order, so I must keep that order. The settings dialog multiplies and divides by 12 for the time values. The defaults of 20/40/10/90, the upload handler and the tests all need updating consistently. The existing upload test already reads the four bytes back after Configure. It should confirm that each named value survives a round trip to the device in the right position.